The screen tests pass while several visible behaviours are wrong or untested. When a chapter restores or sets blur instantly, the blur effect on the main camera is not switched on or off. It only changes its interpolation. When some customization links are skipped, the customization card can show a title and description that belong to a different option. The tests also miss some cases: a second login card in a row, the visibility of the counter, the cost shown on the free option, and a texting option gated by a variable. All of these should be pinned so that regressions show up.

Today the sign-in helper waits only for the login canvas alpha to reach 1. It compares the password placeholder against a hard-coded "1234", signs in once and expects to land on entry 45. The story now presents two login cards back to back. I expect 52 after the first and 45 after the second. The second card should show whatever password the first one kept in Book.Password. So I will loop over both destinations and read the expected placeholder from the Lua variable rather than a literal. Alpha alone is probably not enough to know that the card takes input during the handoff between cards. For that reason I will also wait for the canvas group to be interactable before calling SignIn.

The blur problem is in MainCameraManager. With a time of 0, the blur and unblur paths set superBlurFast.interpolation to 0.5 or 0, but they never toggle the component itself. An instant blur therefore leaves the effect disabled, and an instant unblur leaves it running. Setting enabled alongside interpolation in those branches fixes the visible state. The texting restore test should then check the component as well as the model fields. That means checking that superBlurFast.enabled is true both before and after run.Boot(), so that a resumed session actually looks blurred. At the end of the gift flow, after reaching entry 28, I will wait for the effect to become disabled. Whether the timed branch also ends disabled needs a look. A RunUntil with a timeout suits that check better than an immediate assert.

In CharacterCustomizationComponent, the loop index i counts every outgoing link, including the ones skipped for having no entry or image. The TextDescription and Titles lists grow only for usable links. So when a link is skipped, Text and Title come from the wrong option, or from none. I could make i count only usable links. It is simpler to drop the counter and, after the loop, read TextDescription[index] and Titles[index], which matches what the balls and arrows already navigate. One edge case still needs a look: if index can exceed the list length, this now throws instead of silently leaving the text empty. The test will assert the first card reads "Red coat" and "Warm" after the customization screen settles.

WardrobePresenter will register its item lookup on the customization config functions rather than on ShowCharacter and ShowCharacterWithFade. That changes which functions the wardrobe responds to, so the customization path in the setup test exercises the intended registration.

Some smaller assertions are also worth tightening. The counter check currently reads only its text. A counter whose text is "1" but whose object is hidden would pass, so I will assert activeSelf too. On the big character popup, the first option should display a cost of "0" next to "Later", so DiamondsCost1 joins the tuple.

Finally, the texting test ends by tapping to entry 6, which never reaches the gated branch. I will set Book.Courage to 1 and tap to 5. Then I will find the option whose outgoing link targets entry 7 ("Stay here") and click it, and check that the flow reaches 8. This pins down that the condition admits the option and that choosing it continues the conversation. Selecting by destination id rather than by position keeps the test stable if option ordering shifts.